The main view model no longer matches the current core library vocabulary. It still uses the old names for the informational diagnostic level, the plain-text transcript export format, and the Chrome share states, so it needs to use the names the core types now expose. The Chrome chooser error detail is also wrong. It shows the "waiting for the extension" recovery text or the capture-failure text for a share that is still processing or merely silent. That text should appear only when the share has actually faulted or disconnected while remote capture is still open.

Right now ChromeChooserErrorDetail first checks whether a restart is required. For that it reads chromeSharePresentationCaptureRestart when presentation capture is enabled, and chromeInput.RequiresRestart otherwise. If a restart is required it returns the restart message. If not, it pattern-matches ChooserShare with RemoteCaptureClosed false and State Processing or NoAudio. A match yields either the pending-recovery text or ChromeCaptureFailureMessage(true, false, true), depending on RecoveryPending. So a share that is working normally, or just quiet, gets an error explanation, and a share that is broken gets nothing from this branch. That is backwards for an error-detail property, and its own summary comment describes the backwards behaviour.

The sibling partial files are already moving the share state checks to Disconnected and Faulted. RefreshChromeSourceFailureGuidance, for example, matches SharePresentation against those two states where it used to match Paused or Failed. The chooser detail should use the same pair, so both failure surfaces agree on what counts as a broken share. I'll change the match to Faulted or Disconnected and rewrite the doc comment to say "faulted or disconnected". I'll leave RemoteCaptureClosed false and the RecoveryPending split as they are. The restart-required branch keeps priority and its message stays the same. Only the state filter moves.

I could derive the condition from the presentation state that the guidance code uses, instead of ChooserShare. I won't. ChooserShare is what the chooser displays, and swapping the source would change which share is judged, not only which states count as errors. That belongs in a separate decision.

The rest of this file is mechanical renames, probably following the core types. Every diagnosticLog.Write call in the manual start, automatic start and stop flows uses DiagnosticLogLevel.Info, which becomes DiagnosticLogLevel.Information. The transcript.txt export in the stop path uses TranscriptExportFormat.PlainText, which becomes TranscriptExportFormat.Text. The json export stays TranscriptExportFormat.Json. The event names (recording.manual_start_requested, recording.started, recording.start_cancelled, recording.stop_requested, recording.stopped) and their payload keys stay exactly as they are, because anything reading the log depends on them. Other partials of MainViewModel need the same treatment: the auth and authorization log calls, the AudioInputSourceType values now named ChromeTab, PhysicalInputDevice and ApplicationLoopback, the renamed request parameters such as TranslationMode, InputSource and InputReservation, and the QA capture fixture. I should also search the rest of the app for leftover Info, PlainText, Processing/NoAudio and Paused/Failed usages, since those will only surface at compile time.

One edge case is a share that flips from Faulted to Processing while the chooser is open. The detail should then drop back to the final fallback branch, whatever that returns. I should confirm that the property-changed notification for ChromeChooserErrorDetail fires when ChooserShare.State changes. Before, a state change into Processing caused the text to appear, so the raise may be wired only to some transitions. Another edge case: a faulted share with RemoteCaptureClosed true still gets no recovery text, and that is still intended.

Tests should pin the chooser detail for each combination. Restart required returns the restart text regardless of share state. Faulted and Disconnected with remote capture open return the recovery text when RecoveryPending is set and the failure message otherwise. Processing and NoAudio no longer produce either text. RemoteCaptureClosed true skips the branch. A recording-stop test should check that transcript.txt is still written as plain text, and that the recording log entries keep their event names at the renamed informational level.